The tests still point some work at the old "externa" and "guardata" databases. The app's own configuration data now lives in "pruebas" under project 2. As it stands, the table-type creation test builds GConfigVistas and VTTGConfigVistas in the external database, not the one the app uses. It should target "pruebas" so the tests check the real setup.

Right now the interface test drops GConfigVistas and VTTGConfigVistas in "externa". It calls Bal.CreaVariableTipoTabla with the "externa" connection string and counts the attributes of vttgconfigvistas there. The other tests are moving their config checks to "pruebas" with ProjectId=2, and they read GConfigVistas from "pruebas" and update GeneralConfig there. So this test should build and inspect the table type in that same database. I also set Bal.ConnectionString to the "pruebas" connection before the drop. That way the CeateTableConfigVista call inside the loop, and anything else that reads Bal's default connection, probably works against the same database.

Here is an edge case. "pruebas" may already have objects that depend on VTTGConfigVistas, which is probably not true of the throwaway external database. A plain drop type could then fail, so I add cascade. The test should still run creation twice, to show it is idempotent. It should check the six lowercase column names each time, and it should end with exactly 6 attributes on the type in "pruebas".